The network validation code, along with several hydrology loaders and the output reader, builds its element filters with the old names for the equality operators of `ComparisonOperator`. Some files spell them `Equal`/`NotEqual` and others `Equals`/`NotEquals`. The operator names are being unified on `EqualTo` and `NotEqualTo`, and every filter in the calculations layer has to use those names so it builds against the unified operator set. Each query must still select exactly the same catchments and LIDs as before. Validation messages, loading and result reading depend on those selections.

This file builds many element queries through `FilterContextCollection.Add(field, operator, value)` and through `FilterContext` constructors. The queries cover active LIDs under a parent catchment, active catchments whose loss method differs from the default loss method, Modified Rational UK catchments, Rational catchments, non-SWMM catchments, user-defined hydrograph counts, local-rainfall counts, and LIDs with a non-null parent reference. Every one of them names the operator as `ComparisonOperator.Equal` or `ComparisonOperator.NotEqual`. Other files in the calculations layer use the same pattern. The TimeArea loader spells the operators `Equals` and `NotEquals` instead, so the codebase uses two spellings for the same idea.

The need is a naming consolidation. The equality operators now go by `EqualTo` and `NotEqualTo`, and every caller has to move to those names. A member called `Equals` on an enum also reads like a call to `object.Equals`, which is probably part of why that spelling is being dropped. I want one spelling across all call sites so nobody has to remember which file uses which name.

I'm doing a plain rename at each call site. I'm not keeping the old names as aliases or adding a wrapper that maps one to the other. Aliases would let the mixed spellings live on, which defeats the point of the change. Every use is a direct enum reference passed into `Add` or a `FilterContext` constructor, so a mechanical substitution is enough. No other logic around the calls changes: field lookups, sort contexts, `using` disposal of the `IHmIDDelayedCollection` results, and the `Count` checks all stay as they are.

The main risk is a change in meaning, not a compile error. `Equal` has to become `EqualTo` and `NotEqual` has to become `NotEqualTo`, never crossed. A few spots need extra care:
- The LID parent check compares against `null` with a not-equal operator, and in the TimeArea loader the underdrain outflow compares against `null` with an equal operator. Both have to keep the same null semantics under the new names.
- The rainfall-count query adds four `NotEqualTo` conditions on the same runoff field, excluding CarryOver, UserDefinedHydrograph, Rational and Rational_STSW. These still rely on the collection combining conditions so that all four exclusions apply.
- The same `filterContext` is reused after `Clear()`. The fresh conditions added after each clear must mirror the earlier ones exactly, or the UK check and the hydrograph and rainfall counts would change.
- Values are passed as `bool`, `int`, casts of `RunoffMethodTypeEnum`, and raw `RunoffMethodTypeEnum` members. None of that changes, only the operator argument does.

Beyond this file, the EPA loader, the output reader's outflow-node queries, the ILSAX loader and the TimeArea loader need the same substitution, and other files probably do as well. I still need to search the whole solution for remaining `ComparisonOperator.Equal`, `NotEqual`, `Equals` and `NotEquals` references. I also need to check whether any operator name is persisted or parsed as text, for example in saved filters or queries. If it is, renaming the members could break loading and would need handling beyond the call sites.

A test should pin down that the selections are unchanged. Concretely:
- Active-only filtering must still exclude inactive LIDs and catchments.
- The loss-method check must still trip on a single mismatching active catchment of the relevant runoff type.
- The UK and Rational counts must still match the fixtures.
- The rainfall count must still exclude all four listed runoff methods at once.
- LIDs with a null parent must still be left out of the parent-reference check, while a zero or missing parent is still reported.